Our play-mode test base class has a small helper, Shows(PanelTween), whose only job is to return the panel's IsVisible. Every test that checks whether a screen is up goes through this indirection, so readers have to look up the helper to learn it adds nothing. We want the helper gone and the tests to read the panel's visibility directly, for example P_Levels.PT.IsVisible. Every assertion must keep checking exactly what it checks today, and every negated or combined condition must stay intact. The point is to make the tests plainer and easier to read.

Right now the abstract Play base class has a protected static Shows(PanelTween screen) that returns screen.IsVisible and does nothing else. The test classes call it all over the place: Assert.True(Shows(P_ScoreScreen.PT)), Assert.True(Shows(P_Levels.PT)) after a Continue, Assert.True(Shows(P_ShowScoresScreen.PT)) after posting or viewing scores. Since the helper only forwards to the property, it gives no real abstraction. It adds no waiting, no retry and no extra check of panel state, so it's just one more name for a reader to look up.

I could keep the helper and extend it, say to also check UIPanel.enabled. But MenuTests already spells that check out separately, as Shows(P_MainMenu.PT) || P_MainMenu.PT.GetComponent<UIPanel>().enabled. So the helper was never meant to carry that meaning, and folding it in would change what the tests assert. The plainer choice is to inline IsVisible at every call site and delete the helper from Play, keeping each assertion semantically identical.

The fiddly part is the compound and negated expressions. In PauseTests there is Shows(P_HUD.PT) && !Shows(P_PauseMenu.PT), which must become P_HUD.PT.IsVisible && !P_PauseMenu.PT.IsVisible with the negation on the right operand. VehicleTests and LevelTests chain visibility with camera activeSelf, fire.activeSelf, steeringWheel.enabled and similar checks, and those other operands should stay as they are. Assert.False(Shows(...)) in LinkTests and PromptTests becomes Assert.False(X.PT.IsVisible), not some inverted form. Once the helper is removed from Play, any call I miss fails to compile. That makes a sweep across ScoreTests, LinkTests, MenuTests, VehicleTests, LevelTests and PauseTests safe, and the build tells me if anything still references Shows. Other test files or helpers that subclass Play may still call it, so I'll grep the project for "Shows(" before deleting.

No new test is needed, because this is a pure refactor. The existing tests are the check: they should pass exactly as before, with the same screens asserted visible or hidden at the same points. That covers ScoreTests in particular, where P_ShowScoresScreen must be visible after PostScores and P_Levels after Continue, with roundScore back to 0. If any result changes, I have mistyped an operand or a negation during the rewrite.